The trial balance report builds broken SQL, so it fails instead of returning figures. The balance column's date scope is given a column name where it expects a table alias, and the opening-voucher filter does not fit the condition it is joined into. Both need fixing so opening vouchers stay out of turnover and only feed the opening balance.

In `TrialBalanceService`, the balance sum passes "ser.DocumentDate" to `scope.Sql`. `BalanceScopeInfo.Sql` treats its argument as a table alias and writes `{alias}.FiscalYearID` and `{alias}.EntryDate`, so this produces "ser.DocumentDate.FiscalYearID". The turnover condition appends " AND " and then `LedgerDocTypes.ExcludeOpeningSql`. Other callers glue that constant straight after a predicate, so it probably already starts with its own AND. That would give a doubled AND here, and the column it checks is probably not `ser.DocType`.

Inside `Sql`, I make the opening and closing checks wrap `{alias}.DocType` in COALESCE, so callers pass a bare alias. Here I pass "ser". I build the turnover check with `LedgerDocTypes.NotIn("ser.DocType", LedgerDocTypes.Opening)` so the column and the AND placement are explicit. I do the same in the other ledger queries instead of keeping a shared fragment that has to match every alias. A test should check that the trial balance SQL runs. An opening voucher should count toward the balance but not toward debit or credit turnover, and a voucher dated before @startDate should stay out of turnover.